When one VR controller is off, the input tracker gives wrong or missing data for the remaining devices. Asking for the right hand returns the wrong device's state, or nothing at all, so tracking and thrown-item velocity break whenever a controller is off. Each node should be found by its type, whatever devices are present.

Today VRInputTracker's IsTracked, GetLocalPosition, GetLocalRotation and GetVelocity all treat the XRNode enum value as an index into s_NodeStates. They only check that (int)node is below the count. That works only while the list happens to hold one entry per node, in enum order. With the left hand switched off, the entries shift. A right-hand query either reads another node's state or fails the count check and reports untracked. So the index is not a real mapping. I'll scan s_NodeStates for the entry whose nodeType matches and return -1 when none does. All four queries will use that helper, so they behave the same way. A dictionary keyed by node would need rebuilding whenever the list is refreshed. A linear scan over a handful of entries is simpler and can't go stale.

The test should switch off the left hand and pose the head and the right hand with a position, yaw and velocity. It then checks that the right hand is tracked and the left is not. It also checks that position, rotation and velocity come back near the posed values. That way the right-hand data is shown to come from the right entry, not just from some entry.